In the OpenGL view hosted through WindowsFormsHost, moving the mouse does almost nothing useful. Hovering doesn't highlight objects or show the follow line for adding lines. Dragging with the middle button or Space doesn't pan. Z-key vertical drag doesn't zoom. Delete-mode range selection, and dragging handle points, circular handle points, background images and their edge handles, block selections and the light source, don't follow the cursor. A long press still turns into a right-click even when the mouse has clearly moved. Mouse movement in this view should drive all of these interactions smoothly.

At the moment the host's MouseDown, when the middle button is pressed, only sets mouse中ボタン_isDrag and returns. The left button goes through glc_MouseLeftButtonDown, and MouseUp clears the middle-button flag. Nothing on the host side turns mouse movement into hover picking or drag behaviour. The press and release bookkeeping exists, but the piece in between that acts on it is missing.

I'll write a single move handler with two halves. With no button held, it stores GP.マウスポイント_前, calls drawobj_pre to pick whatever is under the cursor, and redraws. When the hovered object is a circular handle point other than the last pointed one, it also updates 最後にポイントした点 and redraws the influence lines. With a button held, and only while mouse_isDrag or mouse中ボタン_isDrag is set, it branches in priority order. Pan comes first (middle button or Space), then Z-zoom, then delete-mode range selection (BT_Del選択 dimmed), then handle point, background image, circular HP, block, and finally the light source.

The key design choice is to compute every drag from the state captured at press time, not from the previous move event. The code already keeps clones for this: GP.ハンドルポイントclone, GP.v_position_g_ドラッグ開始時, 円形HP_ドラッグ開始点 and ドラッグ開始点. So each move resets the point to its clone and applies the total displacement since the press. This avoids rounding drift, and dropped or coalesced events can't make the object lag behind the cursor. For the same reason, the middle-button press now also records Drag開始時pan and Drag開始時mouse座標, and pan becomes the start pan plus the difference of the two getPan座標 values, with Y flipped. Zoom follows the same idea: the target value is dy/20, and only the change since マウス移動ズーム値前 is applied as a power of const接近倍率変化度. Zooming stops when camera distance is above 10000 and growing, or below 0.5 and shrinking.

Pixel deltas have to become movement in the view plane at the dragged object's depth. I'll put that in a helper. It moves the look-at point by (10,10) in the view plane with ハンドルポイント移動(…, -1, False), applies that offset to the object, and projects both positions. The ratio of pixels to units gives the conversion. Handle points, circular HPs and blocks all share this helper; blocks use ブロック選択重心 as the reference depth. The light source keeps its own projected-ratio logic so that 光源移動距離, the grab offset, is preserved.

Edge cases. A reentrancy flag, glHost_MouseMove_Busy, is released in Finally so a slow redraw can't stack nested calls. The long-press timer stops once |dx|+|dy| exceeds 3 px. Block indices beyond the clone list are skipped, the same way block rotation handles them. A whole background image uses edge mask 15 and an offset measured from the lower-left grab point. A single edge handle moves only the coordinates whose bit (top 8, bottom 4, left 2, right 1) is set, and then calls 背景画像サイズ調整. Block moving also triggers from empty space or over the light when any line is block-selected; it sets ブロック選択移動 so the centroid is recomputed on release.

Elsewhere, the handler has to be subscribed to glHost's MouseMove. The fields it uses (busy flag, start pan and mouse position, previous zoom value) need declaring. glc_MouseLeftButtonDown probably needs to record Drag開始時mouse座標 and refresh the clones too; I still need to check that. A test should confirm that a middle-drag returned to its start point restores the original pan exactly. Dragging a handle point should track the cursor without drift. Tiny jitter should still allow a long-press right-click. Zoom should stop at the distance limits.